The device mode checks compare `deviceType` against bare numbers, 2 for the PROG socket and 4 for the programmer. This happens in the config send path and in both DCS KEY branches, and the same checks repeat in several other windows and view-model classes. The numbers do not say what they mean, so it is easy to mix them up. The checks should name the device types, and behaviour must stay exactly as it is.

Right now this file reads `deviceType` in three places. Inside the `Dispatcher.Invoke` that builds the config command, 2 picks `ProgChipSelect` and `SetProgCfgCmd`, and 4 picks `ProgrammerChipSelect` and `SetProgrammerCfgCmd`. Any other value leaves `cmd` null, which stops the cycle. Two `DCSKEYflag` branches run only when the value is 2 or 4. The same literals appear wherever the mode is set (the "PROG" case assigns 2 and the "Programmer" case assigns 4), in `ReadProgConfig`, and, for 4 alone, in the HID device lookup. Those places, along with the other ones, need the same treatment so that no bare number is left behind.

I will keep `deviceType` as an int and compare it against `(int)EDeviceType.Socket` and `(int)EDeviceType.Programmer` from `BrivoBex.ViewModels.RemoteDefine`. Changing the field itself to the enum would touch every reader and writer at once and risk changing behaviour, while the cast is purely a rename. The one thing I must check is that `Socket` really has the value 2 and `Programmer` the value 4. If either is off, PROG or Programmer mode would silently stop building commands. A test should pin those two values and confirm that an unknown type still leaves `cmd` null.